The grid control's code refers to its bound object through several overlapping accessors. These include GridName, GridOption.TableName, ObjectInfo.TableName, the Query object and ParentDataTable. That makes it unclear which one is authoritative, and it risks logs and lookups naming different things. All grid code, including the edit-mode log messages, should identify the object the same way through one consistent name.

In the method that toggles editing, each branch writes a log line on entry and on exit. When value is true, it sets EditorShowMode.MouseDown, editing follows the connector's edit right, and the focused rectangle is shown. Otherwise it switches to row navigation and sets AllowEditing to false. All four log calls build their text from GridName. Elsewhere in the control, the object name comes from ObjectName or from GridOption and ObjectInfo table names. Because GridName is a separate accessor, the log may not match the name that field lookups and CanInsert checks use.

I'm replacing GridName with ObjectName in these four calls. The surrounding edit-mode behaviour stays as it is, including the first-load handling in the read-only branch. Other parts of the control move in the same direction: RunExtensionAsync, ApplyDesignWithFilter, RefreshData and the add-new path switch to ObjectName, Connector, ConnectorDataTable and FromRecord. Any remaining GridName references still need a look. A test should confirm that enabling and disabling editing logs the object name, and that the grid's editing state does not change.